When a download fails and no progress dialog was shown (showDialog is false), the failure path is skipped, so the caller's failed callback never runs and the caller never hears about the failure. Failures without a dialog should be reported the same way as failures with one. A failure after the user has cancelled through the dialog should still be reported only once.

Right now the failure branch is an else-if that requires progress != null and progress.IsShowing. The dialog check does two jobs at once. It avoids a duplicate report after cancelling, since the cancel button dismisses the dialog and has already notified the caller. It also shuts out every call that never created a dialog. That second effect is the bug: with showDialog false, progress is probably null, so a failed download falls through silently and the failed callback is never invoked.

I'll change the guard so it passes when progress is null or still showing. The only case it skips is a dialog that exists but was already dismissed. Dismiss then needs a null check. I prefer this to adding a separate cancelled flag because the branch already uses the dialog state as its signal. The existing UserCanceled check that suppresses the error alert stays untouched. A test should pin down three cases: a failed download without a dialog invokes the failed callback; a failure while the dialog is visible still dismisses it and reports once; a cancel followed by failure does not report again.